In a properties-only pull, events that are not property events are dropped with an early skip placed apart from the branch that decides which events get returned. That skip also bypasses anything later in the loop body. Non-property events should still be held back for the next ordinary pull, but the rule should be visible where returned events are chosen.

Right now the notification loop first checks `FilterNotification`, then has a separate guard that does `continue` when `propertiesOnly` is set and `PropertyOperation` is empty. After that comes the real branch: property events in a properties-only pull are handled one way, and everything else goes to the `else` that returns events not yet pulled, honouring `UseReverseOrder`. The guard and the `else` express one decision in two places. Because the guard is a `continue`, it also skips any per-event work after the branch. I still need to check whether anything sits there.

I'll remove the guard and narrow the plain `else` to `else if (!propertiesOnly)`, moving the comment with it. A non-property event in a properties-only pull then matches neither branch, is not added, and stays in order for the next pull, as it does now. The difference is that the rest of the loop body now runs for it. A test should pull properties-only with mixed events and confirm only property events come back, then run a normal pull and confirm the held-back events arrive in order, including with `UseReverseOrder`.